Chip plug-ins often have to change a setting in two places at once: the register page being edited and the receiver card's register groups. Today each caller makes two separate writes for this. The card-side bit write also works only on the card's main chip register groups, so other group tables the card holds, such as its bad-point or power-on groups, cannot be updated the same way. Copying a register group table also lists every field by hand. Callers should get one call for the paired write, and bit writes should work on any group table.

Right now WriteReceiverRegister pulls card?.ConstData?.ChipRegisterGroups itself. It returns early if the table is null, if the index is out of range, or if the slot is null. Otherwise it runs SetBits over the Red, Green, Blue and VRed tuple for the named rgbType and writes the result back. Because the table lookup and the bit logic are tied together, the same work cannot run against the card's bad-point or power-on groups. My plan is to move the guard and the SetBits call into an extension on RegValueGroup[], named SetSync, and have WriteReceiverRegister delegate to it. SetSync takes high and low as int, though WriteReceiverRegister passes them as byte. It casts them to byte only at the SetBits call, and that matches the range the old code accepted.

I also want a SaveRegister(card, registers, rgbType, index, high, low, value) that writes the register list first and the card second. With it, callers stop pairing the two writes by hand, and the two copies cannot drift apart when one write is forgotten. Edge cases stay as they are now: a null card or ConstData is skipped, and so is an out-of-range index or a null group. The register-list write takes no such guard, so it probably still fails on a bad index.

In the copy helper, I'll have RegValueGroup gain a Clone based on MemberwiseClone and use groups[i]?.Clone(), so the helper no longer lists the four fields and null slots stay null. Tests should check a few things. The bit write reaches exactly the colours the type names. The copy stays independent of the source. A null or short table is a no-op.